When a user clicks Save and close in the task template dialog under Mono, they get an unexpected prompt asking whether to discard changes, even though the changes were just applied. Saving and closing should close the dialog quietly, with no confirmation question.

In the template dialog's save handler, ApplyToTemplate runs first. Then DialogResult is set to OK, and only after that is isDirty cleared and Close called. Under Mono, a modal form starts closing the moment its DialogResult is set. So OnFormClosing runs while isDirty is still true and asks whether to close and discard. The test currently hides this: its message-box stub answers Yes, and its comment describes that Mono behaviour as expected. The fix is to clear isDirty before setting DialogResult, because either that assignment or Close may end up closing the form. The comment should say so. The exception path should be unaffected, since nothing after ApplyToTemplate runs if it throws.

In the page test, I'll check that PPCAP_CONFIRM_CLOSE is not among the recorded messages once the dialogs have run. The stub can still answer Yes to other questions, so its comment needs rewording.